In auto TLS mode the API client correctly accepts a self-signed server certificate, but it also accepts one that has expired. The code says date problems should be rejected. The client should keep accepting self-signed certificates and should refuse expired ones, or ones with any other chain problem.

In auto mode the validation callback builds a set of tolerable `SslPolicyErrors`. That set probably already includes `RemoteCertificateChainErrors`, since self-signed certificates must pass. It adds `RemoteCertificateNameMismatch` when the server is addressed by IP. The callback rejects only when `errors & ~tolerable` is non-zero. The comment promises rejection for date problems. But an expired certificate surfaces as a chain error, not as its own flag, so it slips through under the same bit that lets self-signed certificates in. The flag is too coarse, so the per-element detail has to come from the chain.

I keep the existing flag check and add a second condition. The callback also rejects when `chain?.ChainStatus` holds any status other than `X509ChainStatusFlags.UntrustedRoot`. A self-signed certificate yields only UntrustedRoot, while an expired one adds NotTimeValid. A null chain or an empty status array does not trigger a rejection, so the flag check still governs those cases. The rejection reuses the same warning log. A test should stand up a local TLS listener with a freshly generated self-signed certificate and call `PingAsync`. A valid certificate should be accepted and one whose validity ended yesterday should be refused.